The audio configuration window is full of noise casts. Every loop over the panel's zones, partitions, outputs and macros wraps the quantity in an explicit (int) cast. Related code elsewhere does the same kind of thing, casting the result of ToString() to string before comparing it with "0". These casts add nothing. They make the loops harder to read, and they can trigger redundant-cast warnings in the IDE or analyzers. Please remove the redundant casts so the code reads cleanly. Nothing the user sees should change: the same bank items, drop-downs, fields and list rows should still come out for each panel.

In the audio window, many places build per-entity data by looping up to this._device.Panel.Quantities.Zones, Partitions, Outputs or Macro. These include the bank setup after the voice language is read, the drop-down population in GetScreenArticle, the field groups keyed by fieldIndex, and the GLVItem rows for the list views. Each loop bound is written as (int)this._device.Panel.Quantities.X. The loop counters are already int, so the cast only means something if these quantity properties are a type that does not compare directly with int.

Before I take the casts out, I need to confirm the declared type of those Quantities members. If they are int, the cast does nothing. If they are a narrower integral type such as byte or short, the comparison widens implicitly and still behaves the same. If one of them is uint or long, the comparison still compiles by promoting both sides, and since the counts are small non-negative values the iteration count stays the same. The one case that would break is an enum. Comparing an int directly with an enum member does not compile, so the build itself would catch that. My working assumption is that they are plain integers. The compiler's behaviour confirms it either way.

I am choosing to delete the casts rather than, say, hoist each quantity into a local before the loops. The hoisting would change how the code is structured for no real benefit. The quantities are read from the panel each time they are evaluated today, and that stays exactly the same. The goal is purely readability and quieter analyzer output, so the smallest edit that keeps the semantics is the right one.

The same clean-up applies in the allocation code in the other file. There, ((string)indexed.Value.ToString()) == "0" casts something that is already a string. I will drop that cast in both places, the auto-allocation branch and the automatic serial branch. The string comparison against "0" is otherwise untouched, so the choice between AllocationCommandList[1] and the manual command path does not move. It also makes sense to search the project for other (int) casts on these Quantities members and other (string) casts on ToString() results, so the clean-up is consistent. Any I find still need the same type check before they are touched.

On edge cases: when a quantity is zero, the loop bodies still never run, because the comparison i < 0 is false immediately. The i + 1, j + 1, k + 1 and l + 1 indexes passed to the VariantNames helpers and GetFiledColumnText are untouched, and so is fieldIndex++ in the field groups, so numbering is preserved. Nothing in the loop bodies changes at all.

A test should pin down that behaviour is identical for a panel with known quantities. The number of items added to this._assistant.Bank per zone, partition, output and macro should be the same. The drop-down items registered for the macro, partition and output messages should be the same. The field groups for cases 0, 1 and 2 should get the same fieldIndex sequence, and the list views should get one row per entity for cases 0 through 3. For the allocation code, a value of "0" must still select the automatic command, and any other value must still take the manual path.